Several callers use helpers that the DBUtility extension class does not provide, so they fail to build. They call DbContext lookups by database name (GetDbContext, also with a connection entity, and GetDbContextByCommand). They call query helpers that return the first result table (ExecuteTabale, spelled that way, ExecuteReaderToTable, and DapperExtensions.ExecuteReader(conn, ...)). They also call ExecuteNonQuery, which returns the affected row count. These helpers should exist with the signatures the callers use and should behave the same whether the connection is a DbContext or a plain IDbConnection.

Callers across the project now build contexts by database name and read results into DataTables through the extension class, but these entry points are missing. For the context helpers I'll delegate to DbContext.Create(dbName). GetDbContext keeps the connectionEntity parameter so call sites compile, but the context only needs the name, so it ignores the entity. The misspelled ExecuteTabale stays as is because callers call it by that name. It forwards to one real implementation, ExecuteReaderToTable.

ExecuteReaderToTable has two paths. If the connection is a DbContext, I hand the call to its ExecuteDataTable, so its current transaction and settings apply; I'd still confirm that method exists with a matching signature. Otherwise I run DbUtility.CheckConnExecuteNoOpen and then Dapper's SqlMapper.ExecuteReader, with the parameters passed through DbUtility.ConvertClobAndBlob. I load the reader with DataTableSet.Load inside a using block so the reader is always disposed. The DataTable-returning ExecuteReader is a plain static method, not an extension. As an extension it would compete with Dapper's own ExecuteReader extension, which returns IDataReader, and calls like conn.ExecuteReader(...) elsewhere would become ambiguous or change meaning. Callers reach it as DapperExtensions.ExecuteReader(conn, ...), per its summary. ExecuteNonQuery just forwards to the existing Execute.

Tests should cover four things. A DbContext connection goes through ExecuteDataTable, not the raw reader. A plain connection returns only the first result set. ExecuteNonQuery returns the affected row count. Calling conn.ExecuteReader still resolves to Dapper's IDataReader overload.